The hydro configurator documents do not reliably connect their editors to the graph-node properties. The probe's name text box, for example, should read and write the probe's ConfiguratorName and honour its access role. Every editor needs one agreed key per field.

Today the probe graph node registers its title property under Tags.TITLE, a getter and setter pair on ConfiguratorName. The hydro documents register their controls under unrelated key sources: nameof on OldHydroProbeParameter members, resource strings, PropertyNames and EditableProperties. A control finds its property only if both sides use the same string, so the name box probably has nothing to bind to. I am aligning both sides on the graph node's own keys. Fields with shared meaning use the plain strings "Name", "Description" and "IsDisabled". Node-specific fields use the node's public constants, such as SENSOR_THICKNESS, INPUT_CHANNEL and WAVEFORM. On this node the title property becomes "Name". I keep Tags.TITLE out of the control side because no document registers under it.

DescriptionProperty and ActivationStateProperty probably register "Description" and "IsDisabled", but I still need to check. I also need to check whether anything else looks up Tags.TITLE on this node, such as the graph's caption display. A test should show that editing the probe document's name box updates ConfiguratorName. It should also show that the Service role restriction still applies to that box.